When a CI_GetMacDesc reply arrives that cannot be turned into the firmware information structure, the handler casts the failed result straight into FW_Inf and then reads DesStr. This crashes or corrupts the displayed firmware description. A bad reply should be ignored without disturbing the current FW_Inf.

Right now, in the CI_GetMacDesc branch, the result of WpfMiscFunction1.BytesToStruts is cast to SGlobalVariable.tFW_Information and assigned to FW_Inf in one step. Next, DesStr is decoded with Encoding.Default and cut at the first '\0'. BytesToStruts probably returns null when databuf is too short or otherwise unusable. Because tFW_Information seems to be a struct (it is treated as a value in the cast), unboxing null throws. So one malformed or truncated packet takes down the whole handler.

I'll put the converted object in a local first. If it is null, I return before touching FW_Inf, so the last good information stays in place. Only a non-null object gets cast and assigned, and the string handling after that is unchanged. I'd rather check at the call site than catch exceptions around the cast, because it keeps the failure path explicit. A test should send a short databuf and confirm the handler returns quietly with FW_Inf unchanged, and should also confirm a full-length buffer still fills in the description.